Burning an archival set to disc through the on-the-fly path does not actually record anything: with the mode used for archival burns, the writer runs a simulated burn, so users end up with blank or unchanged media while the archive believes it succeeded. The location reported for each written file is also malformed, lacking the root separator after the drive letter. A second burn after a cancelled one may also stop immediately. Burns should really write data, report correct disc paths, and work again after cancellation.

The archival burn context sets nMode to 2 with bRaw false, and the mode dispatch in BurnOnTheFly maps nMode 2 to WriteMethod.PK_SIMULATE_PLAY. That is a simulation, so the drive goes through the motions without recording. Its comment even documents the simulate choice. The fix I want is to map mode 2 to PK_CREATE_ON_THE_FLY, which matches the method's name and the archival intent, and to update the comment beside ctx.nMode. I am changing the mapping rather than switching the context to another mode value because the other branches presumably serve other callers whose behaviour I don't want to disturb. It still needs a look whether any caller really relied on mode 2 meaning simulate.

In the file-written handler, sArchivalLocation is built from the drive letter plus Path.VolumeSeparatorChar, then Path.Combine with the set name. That gives something like "E:SetName", which is a drive-relative path, not the disc root. Adding Path.DirectorySeparatorChar after the volume separator yields "E:\SetName". Only files at 100 percent are reported, and that stays the same.

BeginWrite passes straight to RunOperation, but bContinue is probably cleared when a user cancels, so a later burn on the same instance would abort at once. Resetting bContinue to true at the start of BeginWrite makes each write start fresh. Tests should check that mode 2 selects the create-on-the-fly method, that the reported location is rooted at the drive, and that a write after a cancel still proceeds.